The form's controls and fields have names that say nothing about their purpose. The checkbox that decides whether the PST output is split by source subfolder is named `optionCheckBox`. The combo box and its backing field have equally vague names, and the message-file-name builder's parameters are poorly named too. Readers of the export code cannot tell what each check means. The names should describe what the controls do, and behaviour should stay exactly as it is.

The PST export path reads `optionCheckBox.Checked` in five places. It decides whether a single `PersonalStorage` is created up front, which happens when the box is unchecked or when `isPSTMDB` is set because `strBase` is empty. It also decides whether the subfolder offset is computed from `strSourceDirectory.Length`, whether per-subfolder `FolderInfo` handling runs, and whether the output path is trimmed by four characters and suffixed with localized string 778. Every one of those checks is about splitting the PST. The generic name hides that, so anyone reading this code has to trace the designer to learn what the box means. Renaming the field to `splitPstCheckBox` makes each condition read as intended.

This is a pure rename, so the conditions themselves, including the `!isPSTMDB` guards and the fallback to a single file, must stay identical. The field declaration on the form changes as well, along with designer wiring, event handlers and any other references in files I have not checked yet. The compiler will catch any reference I miss. While I'm there I'll also rename `editionComboBox` to `modeComboBox`, `processedCount` to `selectedMode`, and the `BuildMessageFileName` parameters to `message`, `index` and `sourceFile`. That last rename needs its XML doc params updated to match. No new test logic is needed. An existing export run with the box checked and unchecked should produce the same files as before.